On Android, the export never notices when a file of the chosen name is already in the export folder. The existence check is asked about the bare name, but the file on disk carries a ".csv" or ".pdf" ending. As a result, an existing CSV or PDF export can be overwritten without the usual clash handling. The check should report a match whether or not the extension was given.

Today DoesFileExists in the Droid file service only checks File.Exists on ExportFolder combined with the given name. The comment I'm adding records the cause: the file name checker passes the name without its extension, and the CSV and PDF creators append ".csv" or ".pdf" later. The exact-path lookup therefore almost never matches a real export, and the checker treats the name as free. I'd rather not change the checker or make it aware of each format. So I keep the exact check, which still serves callers that pass a full name. I add a fallback that enumerates files matching the name plus ".*" and uses Any (hence System.Linq).

The fallback needs a Directory.Exists guard, because enumerating a missing folder throws, and on first use the export folder may not exist yet. The wildcard also matches other extensions that share the base name, and that is acceptable for a clash warning. A name holding wildcard characters could match more than intended; it is probably rare, but worth a look. A test should export a CSV, then export again with the default name, and confirm the existing file is detected. It should also confirm a missing folder returns false without throwing.